When a contractor payment fails to export, its ID still stays in the per-payer-account grouping of payment IDs. It can also be listed twice. Later steps then treat it as exported. Only payments that actually export should be recorded, each once per payer account.

Right now the loop creates a list in ContractorPaymentIDsGroupedByPayerAcc for each payer account (tempID) when it is missing. It then always appends cpID, so a payment seen more than once under the same payer account gets duplicate entries. If anything later in the try block throws, the catch only adds ERROR_FAILEDTOEXPORT and the message to errorList, and the ID stays in the group. Whatever consumes this dictionary, probably something that marks payments as exported, then acts on payments that never made it into the output.

I'll guard the append with a Contains check. In the catch I'll remove epv.ContractorPaymentID from the list for epv.PayerAccountID. I still need to confirm that epv's key matches tempID and that the entry exists when the exception fires. If the failure happens before the dictionary entry is created, the indexer would throw inside the catch. A test should check that a failed export leaves the payment out of the grouping and that repeated rows produce a single ID.